Timestamps in the translation workspace come out with seconds where the minutes should be, so every logged or stamped time is misleading. Also, when a delivery comes back from translation services, the status update is applied to the wrong project. It should go to the project the incoming message refers to.

The date format constant is "dd/MM/yyyy HH:ss". That prints hours followed by seconds, so "14:07" could really be 14:32:07. The fix is simply "HH:mm". I should check where FormatDate is used. If anything parses strings back with it, stored values written under the old pattern will read with wrong minutes. That can't be repaired after the fact, but new values will be right.

In the deliveryByTranslationServices branch, the code clones parentProject and sets its Status to DeliveryByTranslationServices. The message carries AssetNativeId, and the status belongs on that project. The parent is not guaranteed to be the same one. So I take the writable clone from assetsFinderService.ProjectExists(message.AssetNativeId). That method probably returns the project or null. A null result would throw on CreateWritableClone before the existing `clonedProject != null` guard applies, so that case needs a look. A test should confirm the status lands on the project matching AssetNativeId and that a timestamp shows real minutes.